When a blink buff ends, the owner's Blink counter is sometimes decremented even though this buff never incremented it, or it is left unbalanced. The counter should go down at end only if this buff's own ForwardCast actually raised it, so that the owner's blink state stays correct.

Right now OnEnd decrements owner.Blink whenever triggered is true, on the assumption that triggered means ForwardCast has already run and done its increment. The two are not the same thing. triggered is set elsewhere in the state flow, and its true/false timing does not have to line up with the moment ForwardCast does owner.Blink ++. If they drift apart, ending the buff at the wrong phase either decrements a count that was never raised or skips a decrement that is owed. Either way the owner's Blink state is corrupted.

I'll add a dedicated blinking flag. It is set right after the increment in ForwardCast and cleared in OnEnd at the same moment as the decrement. That ties the pairing to the increment itself and not to an unrelated phase flag. Clearing it also keeps a repeated OnEnd from decrementing twice. Reusing triggered would mean changing its meaning for its other uses, so I'd rather not. A test should check that ending before ForwardCast leaves Blink unchanged, ending after it restores the original value, and ending twice decrements only once.